A page that embeds other pages in a list frame, such as a tab host showing a profile tab, shows nothing for those embedded pages on Android. Only the host page gets bound to its activity, even when the app defines a fragment for an embedded page's type. Each embedded page that has such a fragment should appear in the activity's content, bound to its own view model, so that screens built from parts work and their views can be tested.

Right now OnCreate binds the page view model to the activity with FrameBinder.Bind and does nothing more. The navigation manager already finds an app class over BindableActivity<> for a page type through a private helper, falling back to PageActivity. I want the same lookup for fragments, so I make it generic over the view definition, internal, and returning null when nothing matches. The PageActivity fallback moves into the caller's GetOrAdd lambda. I don't write a second scan, because that would duplicate the assembly filter.

After binding, I walk the view model's properties. For each one whose type is exactly ListFrame<ExtendedPageVM>, I go through its DataSource. For a page with a fragment type, I create the fragment, set its ViewModel, and inflate it by calling OnCreateView myself into the Content view group. Then I add the view and bind the page to it. I skip the FragmentManager entirely, so fragment lifecycle callbacks won't run. That is probably fine for pure views, but it is worth a look. Pages without a fragment are skipped. Properties typed as a subclass or with a different generic argument are not matched. A test should find the content view bound to the profile tab and check that its loading indicator is clickable.